In the hub race-start button, the local variable holding the UIObjectBehaviour is called `rob`, which reads like a typo or a verb and hides what it refers to. Give it a name that describes a UI object so the preactivation code reads clearly, with no change in behaviour.

OnPreActivate in HubStartRaceButton logs, fetches the UIObjectBehaviour on the same GameObject, and returns early if it is null. Otherwise it reads HubSelectMapButton.currentMapId and sets the component's unlockKey from EconomyManager.GetRaceUnlockedKey(mapId, raceNumber+1), then logs the key it set. Only the name `rob` is a problem. It is unclear what it stands for, and it looks like the word "rob", so anyone scanning the method has to check the type to know what is being changed. I'll rename it to `uiObject` so it matches its type.

This is a pure local rename, so the null check, the raceNumber+1 offset and the log text all stay exactly as they are, and no other file depends on a local. I'm making similar naming cleanups in other scripts, such as `resetVal` becoming `unlocked` in HubCheats, so the same habit applies here. A test would only need to confirm that the unlock key and the log output are unchanged for a given map and race number.